The student fees and billing screen on the student profile needs to be brought in line with the shared client libraries it depends on, so that the fee, bill and miscellaneous-bill actions work end to end. Saving a miscellaneous bill with no collection amount currently talks to the billing API by hand, reading the token itself and blocking on the response body. It should go through the typed billing client like the rest of the app. The individual-bill warning and success toasts should show each status's description text. This matters because the new screen tests exercise these paths against a recorded API.

Today, when a miscellaneous bill is saved with a CollectionAmount of zero or less, the component builds the "Bill/MiscInsertWithouReceive" URL itself. It opens a NepsterLocalStorageAccess to read the JWT, creates an HTTP client through Http.CreateCyrodexClient, and posts TransactionProcessing. It then reads the response body with .Result and turns that text into a success or error toast. So a single branch carries token handling, client construction and a blocking read inside an async method. It also ties the screen to raw HttpClient plumbing that the other screens are moving away from, and the fees tests, which answer requests through a recorder, would have to stand in for all of it.

I want that branch to call BillingClient.MiscInsertWithoutReceiveAsync with TransactionProcessing, StudentId and YearId, and to branch on the result's IsSuccess. The comment's promise stays true: the server's message is the toast text on both outcomes, now read from Message and no longer from the raw body. ShowMiscBillDialog is still set to false afterwards either way. I am not putting a local try around the call. I expect failures from the typed client to reach the method's existing exception handling, the same as before, but that path is worth a quick check. One edge I need to confirm is a null or empty Message on failure. It would produce a blank toast, which is no worse than an empty body was before, but it should be checked against what the client returns.

Next is the income-type lookup in the add-row path. It reads the selected DtoForIncomeType from IncomeTypeDropdown.ItemSource. The dropdown component probably exposes its items as DataSource now, so the lookup has to follow that. The FirstOrDefault-by-IncomeTypeId logic itself stays unchanged. The later dereference of incomeType.IsMonthNeed still assumes the selected id is in the list, and I am not changing that assumption here.

I am importing CYRODEX.Shared.Enum because the enums and helpers this screen uses probably live there. That import likely makes the bare name TransactionType ambiguous, either with another type of that name in scope or with the TransactionType property on TransactionProcessing. So I am writing CYRODEX.Shared.Enum.TransactionType.McbwoD and McbWithoutDiscount in full rather than aliasing it. An alias at the top of the file would also work, but full qualification keeps the two assignments unmistakable and leaves the rest of the file alone. The discount row logic around them, including the Convert.ToInt16 on the IsDiscountIncome type's Id, stays as it is.

For the individual invoice results, EnumIndividualBillGenerate.InvoiceAllReadyGenrated and InvoiceGenerateSuccessFully now show their text through GetDescription, not GetDisplayName. I should check that both members carry a description attribute, so the toast is not just the member name. Both branches still close ShowIndividualBillDialog.

A test should open the screen with a balance and trigger the Misc action with a zero collection amount. It should then assert that the request goes to the misc-insert-without-receive billing endpoint with the right studentId and yearId. With a recorded success response, the test should show the server's message as a success toast. With a failure response, it should show the message as an error. In both cases the dialog should close afterwards. A second test should drive the Bill action and check that each generate status shows its description in the matching warning or success toast.